When refreshing the current record in the offer browser fails while its child rows are reloaded, the error is silently swallowed. The user just sees a collapsed row with no explanation. The failure's message should be shown as a warning. The same applies to the other browsers with this refresh pattern.

OnRecRefreshCurrentCommand in the offer browser wraps DeleteChild and RefillChild in a try with an empty catch. The finally block calls browserGrid.EndUpdate and expands the row only when childRowCount is positive. Any exception therefore leaves the count at 0 and the row collapsed, and nothing tells the user why. I want to keep the try/finally shape so EndUpdate still always runs and the expand check is unchanged. Inside the catch I'll call CMessageBox.Warning(this, ex.Message) instead of rethrowing. Rethrowing would bypass whatever handling the command caller has and could surface as an unhandled error. I'll also update the comment so it no longer says failures are swallowed.

The same empty catch sits in many sibling browsers, so I'll apply the same fix across them. Some of those versions return from the catch; those returns should go. A test should make RefillChild throw and check three things: a warning with the exception's message appears, EndUpdate is still called, and the row stays collapsed.